Suppressing or unsuppressing pattern instances no longer builds. The component-resolver result names its resolved document differently from what this code expects, and the silent-failure helper no longer takes a separate resolution argument. It should compile again and keep behaving as before: feature lookups run against the resolved component's document, and the "did not take" failure still carries its recovery guidance.

In PatternSuppressExecutor, when a component path is given, the code reads the working document from `resolved.Subject!`. Feature lookups then use that part, while the top-level doc and component still go to ApplySkippedInstances for the definition lease. The resolver result exposes the resolved model as `Document`. CadTargetResolver and DimensionEditExecutor are being moved to read `Document` and `Error` from it too, so I point `workingDoc` at `resolved.Document!`. I keep the null-forgiving access the same as it is now. The split between the top-level doc and the resolved part must stay unchanged.

The silent-failure path passes the message and the long resolution text as two arguments to `OperationResult.SilentFailure`. That no longer fits the helper. I pass the message only and attach the guidance with a `with { Resolution = ... }` expression. This relies on `SilentFailure` returning a record type that exposes an init-able `Resolution`. If it returns the interface, `with` will not compile, so I still need to check that. The text itself does not change, including the warning not to fall back to emit_solidworks_macro. A test should check two things. First, the silent failure's `Resolution` holds that guidance and its message still reports the actual versus expected skipped count. Second, in an assembly, lookups hit the component's document.